The SAP.Connector.SAPLogonIni appSetting is used as given. A relative path then resolves against the process's current directory, not the application's folder. Tests and hosted or web apps whose working directory differs can't find the intended saplogon.ini. Relative settings should resolve against the application's base directory.

Today the path property reads ConfigurationSettings.AppSettings["SAP.Connector.SAPLogonIni"]. If the setting is missing or empty, it falls back to saplogon.ini under the Windows special folder. It returns whatever string it ends up with. A relative value like "saplogon.ini" is therefore interpreted by file APIs against Environment.CurrentDirectory. That depends on how the process was launched. A test runner or an ASP.NET host rarely sits in the application's folder.

I'll return Path.Combine(AppDomain.CurrentDomain.BaseDirectory, path) at the end. Path.Combine returns its second argument unchanged when that argument is rooted. So absolute settings and the Windows-folder fallback still work as before, and only relative settings change meaning. Changing the working directory instead would be too broad a side effect. The class summary needs to say the setting is relative to the application's folder.

A test should set a relative SAPLogonIni in the test App.config. It should then check, in a fresh AppDomain, that GetSystemNames lists the ini's systems. It should also check that a SAPLogonDestination built from a named system produces the expected ConnectionString.